On the insulin calculator, tapping or focusing one of the output boxes (txtValOP1, txtValOP2, txtValOP3) does nothing. It should put that output's full label and value into the title, for example "Pre-meal Bolus(units) = 6.6665". Users need this to read the complete figure when the box is too narrow to show it.

The form already has the three txtValOPn_GotFocus subs. When the box has text, each one writes its matching label (lblValO2, lblValO3, lblValO4) plus " = " plus the value into lblTitle. But none of them has a Handles clause, so nothing wires them to the GotFocus event and they never run. The likely fix is to add Handles txtValOP1.GotFocus and the same for the other two. That fits the WithEvents style the rest of the form probably uses, and it is simpler than wiring the events with AddHandler in the constructor or Load.

Each handler calls Focus() on its own box again. I should check that this does not re-raise GotFocus in a loop once the handler is wired up. It is probably harmless because the control already has focus. An empty box keeps its current title, since the Len check guards it. A test should launch the initial insulin requirements mode, pick Humalog, enter 50, calculate, focus txtValOP1, pump events, and then check the exact lblTitle text.